The object outline tool quietly leaves out declarations that sit inside preprocessor-inactive branches (#if blocks whose symbol is not defined). Someone reading the outline cannot tell whether a procedure or field is really missing or only hidden by a conditional, which misleads agents and users who depend on the outline being complete. When an object has inactive regions, the outline should say so in its messages and name the affected line ranges (1-based) of the object's file. The outline itself should otherwise come out as it does today.

Right now the outline entry point resolves paging and the summary format, builds an OutlineClosure with an empty message list, and calls Invoke(null) on it straight away. Nothing in that path looks at the compilation unit's skipped code. The parser already records the skipped regions in unit.SkippedCode as start and end offsets, so the information exists. The outline just never reads it.

I need two things: the skipped regions that overlap the object, and those regions turned into line numbers. For the first, I can call symbols.TryAlObject(objectSymbol) to get the unit and the object info, then keep every skipped region whose StartOffset is at or before the object's StopIndex and whose EndOffset is at or after its StartIndex. This is an inclusive overlap test, so a region that only touches the object's edge still counts, which is what I want. If TryAlObject returns null, or if nothing overlaps, I return null and the outline runs exactly as it does today. That keeps the usual case, an object with no conditionals, free of any file read.

Turning offsets into lines means reading the object's file. BodyScan.tryReadInactiveLineRangesAsync does that through the workspace FileProvider and returns an optional list of 0-based line pairs. Because it is async, I can't call Invoke directly. The outline code is built from closures, so the natural fit is an AwaitStep with a continuation (InactiveLinesAdvisory) that adds the message and then runs the same OutlineClosure. I could instead search the object's own text for #if directives. That would duplicate what the parser has already decided, and it would get nested or defined-symbol cases wrong. If the file read fails or finds no lines, the continuation adds nothing and just runs the outline, so a missing advisory never breaks the outline. Line ranges are shifted to 1-based and formatted with the existing RangeFormatter, then joined with commas so the wording matches the other range messages.

There is a related problem in the query layer. Until now the own trees only went through mergeTrees when extensions were included, and that merge is what puts fields in source order. An object without extensions could therefore come out in a different order. I want the merge to run for own trees every time, while keeping extension lookup and change-section resolution behind IncludeExtensions.

Tests should cover several cases. An object with an inactive #if branch should report the correct 1-based range in its messages. An object without skipped code should produce no message and never read the file. A skipped region that lies entirely outside the object's offsets should be ignored. If the file read returns no lines, the outline should still be produced. Field order should also be checked with IncludeExtensions turned off.